The marked-content abstraction that structure elements, page owners and the layout and export code use to look up tagged content is named MarkedContent2. The name says nothing about what the type is and breaks the project's I-prefix convention for interfaces. The trailing "2" suggests a second version sitting beside another one. I want the abstraction under a conventional interface name, used consistently everywhere it appears: the lookup methods on structure elements, the ConstraintHost contract, the expression-function resolver, the implementing element class and every caller. Lookup behaviour must not change. Only the type's name should change.

Right now the structure element returns MarkedContentModel.MarkedContent2 from both FindByMcid overloads and from FindByStructParent. It returns the same type from its four explicit ConstraintHost implementations: GetMarkedContent, the two FindMarkedContent overloads and FindMarkedContentById. FindByMcid does a depth-first walk over the owner tree and returns the first match in tree order, or null if nothing matches. FindByStructParent searches the element's own tree when the StructParents match, and otherwise asks each kid in m_kids in turn. None of this logic needs to change. The only problem is the type name, which is opaque and not marked as an interface.

I'm renaming the interface to IMarkedContent rather than adding an alias or a new interface that wraps the old one. A wrapper would leave two names for one concept and wouldn't remove the confusion the "2" causes. Because the implementations are explicit interface members, ConstraintHost in ParentTrees has to switch its declarations at the same time, or the explicit implementations here stop compiling. The same applies to MarkedContentElement, which implements the members from MarkedContent2.GetAttributes through MarkedContent2.GetCurrent explicitly. Each of those member qualifiers has to become IMarkedContent.

Beyond this file, the resolver's ResolveMarkedContent signature in ExpressionFunctions changes, along with the public static GetElementBox in TaggedStructure. The locals that receive lookup results also change: in the page text export, in the tag tree layout, in the legal-position checks and elsewhere in TaggedStructure. A mechanical rename across the solution covers these. I still need to search for other places the old name might survive, such as string references, XML docs, reflection or serialized type names. Any external assembly that binds to the old public name would break, so I should check for one.

Since this is a pure rename, the tests should show that behaviour is unchanged. FindByMcid should still return the first depth-first match and null when nothing matches. FindByStructParent should still return the kid's result when the StructParents don't match. Both ConstraintHost.FindMarkedContent overloads should still route to the MCID and reference lookups respectively. A clean build with no leftover references to MarkedContent2 is the main check.